In LoadLanguage, the locale variable is named `l`, a single letter that is hard to read and easy to confuse with `1` or `I`. Give it a descriptive name so the language-loading code is easier to follow, with no change in behaviour.

LoadLanguage fetches the locale for the given SettingsManager.Level into a variable called `l` and logs its LocaleName. If SettingsManager.IsLanguageSet returns false for that level, it logs an initial save and calls SetLanguageLocale with the locale and level. Otherwise it calls SetLocale. The logic is fine, but `l` appears in five places, and in many fonts it looks like `1` or `I`. That makes the method harder to scan than it needs to be.

I'm renaming it to `locale`. That matches the type, UnityEngine.Localization.Locale, and reads naturally in the calls to SettingsManager. I'm choosing the full word over something like `loc` to keep it unambiguous. The rename is local to the method, so callers are unaffected. The log messages and both branches stay as they are, which means no test needs to change. A quick check that the project compiles and the language still loads at startup is enough.